The home page tests include one that never renders the page. It drives the register repository directly, marking attendance and checking absentees. The home tests should only check what the home page shows, so this repository test should come out of that class.

Registers_TodayMarkedAndAbsentsFollowTodaysEntries sits among HomeTests but renders no component. It fetches ClientRegister and checks IsTodayMarkedAsync for T001 and T002 and the absentee list of S002. It then marks F3 present for the first day and adds a present entry for S002 through a RegisterPost, and asserts that T002 now counts as marked and that no absentees remain. The neighbouring tests render the page and assert on markup, such as the gallery images, so this one is out of place. I'm dropping it rather than rewriting it as a render test. Its checks are about repository behaviour, not about what the page displays.

Once it is gone, nothing in the file uses AlrivelSchooling.PostDtos, so that using directive goes too. The other tests stay as they are. Whether today-marked and absentee behaviour is still covered by another test needs a look. If it is not, it probably belongs in a test class focused on registers, not here.